The result dialog for a hole on the team event's course should tell how many points the player gained. Today that only works when the hole is started through single play. If the player reaches the hole another way, the scores from before the hole are never fetched, so the gained points can come out wrong. It should work however the hole is started.

Right now `GolfCourseSinglePlayMode.StartHole` first calls `characterHoleInfo.StartHole` and then `LoadTeamEventScores`. That method checks whether `TeamEventTable.CurrentEvent` exists and whether the hole's `master_course_code` matches `CurrentTargetCourseCode`. If so, it fetches `GetTeamEventInfoAsync` and hands the result to `TeamEventHUD.ShareScores` before calling back. Because the fetch is tied to this one game mode, any other caller of the hole-info `StartHole` probably skips it, and the dialog has no baseline scores. I'll move the loading into the hole-info class itself, so it runs right after the session key is registered and stamina is used. That covers every way into a hole, and single play just passes `onFinished` straight through.

There are edge cases. The moved version has to keep the null check the old `onStarted` call had, because callers may pass no callback. It also keeps the same `StartTask` retry, so a failed fetch is tried again. The comment's phrase "whichever way" should now actually be true. A test should start an event-course hole through a path other than single play and check that the scores are shared. It should also check that a non-event hole still calls back without any fetch.